The generated HTTP clients, including the patient surgery stage client, still call the shared SendAsAsync helper with the parameter names queryParameters and bodyParameters. The helper now names these parameters differently, so these call sites no longer line up with it and the clients need updating. Every client should send exactly the same requests as before. Reads and deletes keep putting the request object into the query string. Writes keep sending their payload as the body. Until every client is updated, the client layer stays out of step with the shared base class.

Every remote call in PatientSurgeryStageClient goes through SendAsAsync with named arguments. PageAsync, GetListAsync and GetAsync issue HttpMethod.Get and pass the request object as queryParameters. DeleteAsync also passes its request as queryParameters, but with HttpMethod.Delete. SetAsync, SetNarcosisTypeAsync, SetSyncStatusAsync, SetSyncResultAsync and SyncUnfinishedAsync issue HttpMethod.Post and pass their payload as bodyParameters. Each call sits inside a lambda that GetAsync or SetAsync runs for the remote path. Those wrappers also hold the in-process service call and, for writes, a publisher call on the "Rendanix.DataSync.PatientSurgeryStage:…" topics.

The trouble is that these argument names no longer match the shared helper. As I understand it, the helper's query-side parameter is now called request and its body-side parameter is now called body. Named arguments bind by name, so the old names stop resolving. The fix belongs at the call sites: queryParameters becomes request, and bodyParameters becomes body. Nothing else in each call changes. The HTTP method, the relative path, the payload expression and the cancellation token all stay as they are.

I could have switched to positional arguments, but that would tie every generated client to the helper's parameter order. With a query slot and a body slot next to each other, that is easy to get wrong without any error being raised. I also considered keeping the old names alive in the base class through an extra overload. That would leave two vocabularies for the same thing and add ambiguity risk once defaults come into play. Keeping named arguments under the new names is the smallest change, and it keeps each call clear about where the data goes.

The main thing to get right is the mapping direction. Every former queryParameters becomes request and every former bodyParameters becomes body, never the other way round. DeleteAsync is the case most likely to slip. It is a non-GET verb, but it has always sent its key as a query, so it must become request and not body. SyncUnfinishedAsync is the other odd one out. It sends a dateTime value rather than a request object, and it still goes in the body. I also have to leave the topic strings, the paths and the service lambdas untouched, because the wire format must stay the same.

The same rename has to happen across the other generated clients that use this helper. PatientTransferOrgClient follows the same line-based layout. TenantClient and TenantPlatformClient use a block-style GetAsync/SetAsync form with the send call on one line, and some of those lines have no space after the comma before the argument. There are probably more clients beyond these, so a search for any remaining queryParameters: or bodyParameters: across the solution is the practical way to be sure none are left. The client code generator's template probably needs the same change too, or regenerating would bring the old names back.

For verification, first the whole solution must build. Beyond that, a test can run the client against a stubbed HTTP handler with the remote path forced. It should check three things. A GET such as PageAsync must produce a request to "patientSurgeryStage/page" with the request's fields in the query string and no body. A POST such as SetSyncStatusAsync must carry the serialized request as its content. DeleteAsync must issue a DELETE to "patientSurgeryStage/delete" with the key in the query string. One case for SyncUnfinishedAsync should confirm that the timestamp still arrives in the body.